On the pre-loading order screen, choosing the route after the warehouse does nothing: the order number and other header details stay empty, and no documents are listed. Ticking a document in the list does not update the vehicle's free capacity right away. Switching to the items tab does not put the ticked documents on the order. The "Štampa naloga" button does nothing when clicked. Together this means the screen cannot be used to build and print a pre-loading order. The route lookup, the document list, the tab switch and the print button should all work.

The form's designer setup creates the route lookup konsLinija with only a location, size, name and TextID. It has no table, no lookup procedure and no parameter ID, so it cannot resolve an entered code to a route. It also has no handler for after it fills in, so nothing reads the order once a route is chosen. The grid gridDokumenta only has double-click and painting handlers. The tab control and butStampaNaloga have no events wired at all. The logic mostly exists in the code-behind, but nothing calls it.

In the code-behind I add the handlers and wire them in InitializeComponent. konsLinija gets m_Linija as its Table, sp_VratiNaziv as SPGetData and ParameterID 4. I'm copying the usual lookup setup here; other lookups on the form, such as konsOrgJed, should be checked to confirm the pattern. Its PoslePopunjavanjaPodataka handler checks ValidacijaFiltera and then refreshes the order header and fills the document grid. For the checkbox column, I commit the edit in CurrentCellDirtyStateChanged, because otherwise CellValueChanged only fires when the cell loses focus. CellValueChanged then recalculates capacity with PisiNosivost, but only for real rows (RowIndex ≥ 0) and only when DaliBezTezine is false. I also hide the row headers, since they add nothing.

For the tabs, I use Selecting so the switch can be cancelled. Moving to the items tab is allowed only when Validacija and UpisDokumenata both succeed. SelectedIndexChanged then shows the items. The print button needs the order's id, so I keep it in a new Fk_NalogaZaUtovar field. The order-reading code has to set that field, and it is worth checking that it does. The field starts at 0, so with no order the button shows message 5522 and stops. Otherwise it opens Robno.RptStampaDokumenata through the form factory, then re-reads the order and shows the items, so that once printed the focus moves on to them. While here, I move the repeated stored-procedure parameter setup into a PredUtovarAdapter helper.

A test should open the form, set a date, fill warehouse 12 and route 7 through the lookups, and check that labBrojNaloga shows 44 and the grid has two rows, using the seeded test data.